The configuration dialog's Confirm button should only be usable once the connection test has passed and a terminal has been chosen. Today that rule lives outside the view model. The connection test also has to keep working with the API client's updated initialisation call.

Confirm is a RelayCommand gated by CanConfirm, and it returns early when Validate fails. The comment says Validate is defined outside this class, so the rule for when the dialog may close is not visible where the command lives. I want the rule stated in the view model itself: CanConfirm holds when IsConnectionValid is true and SelectedTerminalId has a value. Validate simply reuses CanConfirm, so the enabled state and the guard inside Confirm cannot drift apart. I keep the early return as a second check, because the command can still be invoked when its CanExecute is stale.

TestConnection calls _apiClient.InitAsync(Host, Port). InitAsync now appears to take a third argument. For a plain connection test I pass null, since nothing extra is known at that point. What that argument means still needs a look. I also need to check that changes to IsConnectionValid and SelectedTerminalId raise CanExecuteChanged for the Confirm command. A test should show that Confirm is disabled without a terminal or without a valid connection, enabled when both hold, and that executing it while invalid does not close the dialog.